The in-game console's drawing and command-handling code is hard to follow because its local variables have meaningless names such as num, num2, num3, text, text2, text3, value and value2. Anyone adding a command, adjusting the help screen or changing the layout first has to work out what each one holds. I want these locals to have names that say what they are: screen dimensions, box size, colour tags, the typed input, a parsed amount, loop indices. Behaviour must not change at all: the same layout, the same commands, the same output text.

The console has two routines that matter here. The drawing routine reads Screen.width and Screen.height into num and num2. It builds a box two thirds of the screen height tall, using integer division, and keeps its size in vector. It prints the newest eight log entries upward from the box's bottom edge. It lists switches down the right edge, using num3 as a running y offset that grows by 25 per switch. Send trims the command, keeps a copy in value, and branches on it. Inside those branches, value2 holds a parsed heal or mana amount. text, text2 and text3 hold the closing colour tag, the command highlight colour and the frame colour of the help screen. None of these names tells a reader what the value is for.

The fix is to rename these locals and nothing else. num and num2 become width and height, vector becomes boxSize, and num3 becomes switchY. In Send, text becomes colorEnd, text2 becomes commandColor, text3 becomes frameColor, value becomes input and value2 becomes amount. The door array becomes doors. The two loop counters in Send, num and num2, both become i. That is legal because they sit in sibling branches of the if/else chain and Send has no outer i that they would shadow. In the drawing routine I leave i and j as they are, because they belong to separate loops and already read fine.

The code suggests bigger cleanups. The colour strings could become class constants. The help screen could become its own method. The if/else chain could become a lookup table of commands. I'm not doing any of that now. Those would change structure and make it harder to confirm that behaviour is identical. A pure rename can be checked by eye against the old text. amount also stays declared once before the chain, where value2 was, so its scope doesn't shift.

A few details need care so the rename really is behaviour-neutral. input is reassigned in the "add switch" branch, where the prefix is stripped before the name goes to AddSwitch. The new name still reads sensibly there. The order of checks stays exactly the same. The Contains("add switch ") test still runs before the exact matches. "heal" and "mana" are still compared exactly before the Contains("heal ") and Contains("mana ") checks. Integer division in height / 3 * 2 must stay integer, so height stays an int. Every help line must concatenate the same pieces in the same order, so I go through each help line carefully. Mixing up frameColor and commandColor would quietly recolour the help screen.

Nothing outside these two methods should need to change. All the renamed identifiers are locals. Fields such as command, output, displayed, control and disabled keep their names, and the public Send signature stays the same. I still want a quick search of the project to confirm nothing reflects on local names, though I'd be surprised if anything did.

For verification, the behaviour to pin down is simple. The help command, whether "?" or "/?", should push the same sequence of strings as before, colour tags included. Each recognised command should change the same stats fields as before. An unknown command should push the same red "Command unrecognized" line. "list creatures" should push one coloured line per creature. On the layout side, the log lines, the switch column and the text field should land at the same rectangles for a given screen size. Comparing output before and after for a fixed set of inputs should catch any slip in the rename.